The combined check on two figures and a point can report success when it is not. If the first pair check passes and the second fails, it still returns 0, so callers treat the failure as a pass. It should return the failing pair's nonzero result, and otherwise 0.

Today `check` runs `pair1.check(figureA, point)` and `pair2.check(figureB, point)` inside a single conditional. When both return 0 the result is 0. Otherwise it calls `pair1.check` again and returns that value. If only pair2 fails, the second call on pair1 returns 0, so the failure is lost. When pair1 fails, the `&&` short-circuits, so pair1 is evaluated twice and pair2 not at all.

I'll call pair1 once and keep its result. Only when that result is 0 do I call pair2, and then I return pair2's result. Short-circuit order stays the same: pair2 is still skipped when pair1 fails, and pair1's code still wins. This costs one fewer call when either check fails, and a check with side effects or non-deterministic output no longer runs twice. A test should cover all three cases: both pass gives 0, pair1 fails gives its code and pair2 is not called, and only pair2 fails gives pair2's exact nonzero code.